The status-update setting is named with an "_ms" suffix, but the value is actually read as seconds: the timer interval multiplies it by 1000. Anyone reading or configuring it is misled about its unit. The names should say seconds so code and tests match what happens.

Right now XML_Settings keeps the status-update period in strStatusUpdate_ms, filled from Config._XML_DEFAULT_SETTINGS_SYSTEM_STATUS_UPDATE. The timer code reads the parsed intStatusUpdate_ms, treats -1 as "off", and otherwise sets GUI_Timer_Status.Interval to the value times 1000. A comment there already says the value is treated as seconds. So the suffix contradicts the behaviour. I could change the multiplication to match the name, but that would change the meaning of existing config values such as "60". Renaming to strStatusUpdate_s and intStatusUpdate_s keeps behaviour the same and fixes only the label.

This is a pure rename, so every reference has to move with it. That covers the OPC_Settings field and constructor argument, the -1 checks and the Interval assignment in the form, and the test assertions expecting "60". The XML attribute name and the default constant probably stay as they are, but I still need to check them. The tests should keep pinning "60" on the renamed field for both sample configurations.